The image-capture controller code is hard to read because of its terse local names. In the state that requests an image service, the configuration, the outgoing command text and the incoming reply are held in variables called `ic`, `s` and `m`. Related files have unused configuration lookups and redundant casts. Anyone reading the request/response handshake has to keep translating these names in their head. I want this code tidied so the names say what they hold and dead locals are gone. The command text, reply parsing and status messages must behave exactly as they do today.

`WaitForServiceState` is where an image controller asks for a service. The constructor fetches the `InteractConfiguration` singleton into `ic`. It then builds an `ImageMessageService` from the response and command queues and clears leftover commands. `SendRequest` fetches the configuration again and builds "Request,<service>,<site>" in a `StringBuilder` called `s`. `ProcessResponse` reads `LastResponse` into `m`. On a pre- or final acknowledgement it splits the data on '=' and ','. On any other reply it builds a failure message in another `s`. None of this is wrong, but `s` and `m` mean different things in different methods, and `m` is close to the message-service vocabulary around it. That makes the handshake harder to follow than it needs to be.

I'm choosing plain renames over restructuring. The code does suggest alternatives: the two `GetInstance` calls could become one field, and the `StringBuilder` chains could become a format string. I'm not doing either. Caching the configuration in a field would change when the singleton is read. Replacing the builders with formatting risks small differences in the status text that callers or logs may depend on. So `ic` becomes `config`, the builders become `message`, and the reply becomes `response`. The only structural edit is in the method that extracts the command text after `index`. There the temporary `ImageCommandMessage` is returned directly, with the same argument.

The edge cases are about keeping behaviour identical. The acknowledgement path still splits on both delimiters and still requires exactly four parts with "Request" first. Anything else still sets `Type` to Error, with "Request for <service> service failed:  " plus the raw data. That text keeps its two spaces before the data. The NAK path builds the same string piece by piece. When `index` is negative, the extracted command stays empty. I have to rename every use of `m` in `ProcessResponse`, including the cast in the failure message. A missed one would stop the build rather than fail quietly, which is some comfort.

The related files need the same treatment. Two `GetImageFilePath` overrides fetch `InteractConfiguration` into a `config` local they never use. I'll drop those lines and the `using` of the configuration namespace that only they needed. The comment there says the call initializes the singleton if necessary. I still need to check that nothing relies on that path being the first to touch it. It is probably lazily created by whoever reads it first, but I'll confirm. In the controller setup code, the loggers called `l` become `logger`. I'll drop the explicit `(ILogger)` cast on `CreateLogger`. That is only correct if its declared return type is already `ILogger` or converts to it implicitly, so I'll check that before relying on it.

I'm deliberately not adding fields, changing method signatures or touching the state transitions. That keeps the change reviewable as a pure rename. If the build passes and the tests below pass, behaviour has not moved.

Tests should pin down the observable strings. `SendRequest` for service "Photo" at site "S1" should send exactly "Request,Photo,S1". A NAK reply should put the state into Error with the service name and raw data in `StatusMessage`. A malformed acknowledgement that does not split into four parts should also end in Error with that same prefix. The command-extraction method should return the text after the delimiter when one is present, and an empty command when it is not.